A few methods in the isometric object rotation and particle effect classes use throwaway local variables that only alias `this` or hold a single field read. This makes simple logic harder to follow. The code should read directly, with behaviour left exactly as it is.

In the `GJIsoObjectRotation` data grid getter and in `SetDataGrid`, the code declares a `rotation` local, assigns `this` to it, and then calls `DeserializeDataGrid()` through it. The alias adds nothing. Calling `this.DeserializeDataGrid()` directly dispatches the same way and keeps the same null check on `_data_grid`. The getter still returns `_data_grid` once it is filled. `SetDataGrid` still writes the cell and calls `SerializeDataGrid()` afterwards. In `GJParticleEffect.UpdateParamsFromDescription`, `fx_name` caches `fxd.name` only for a single comparison against "PE_Smoke". I can inline that read without changing the result, because the name is read once before the branch either way.

I'm keeping this a pure tidy-up and not reshaping the lazy-load pattern. I could fold it into a null-coalescing helper, but that would touch more than the readability issue. The method takes a `desc` parameter yet reads `fxd`. Which one it should read is unclear, and that needs a separate look rather than a quiet change here. No callers change. A test should confirm that reading the grid triggers deserialization when `_data_grid` is null, that `SetDataGrid` persists the value, and that the "PE_Smoke" branch still sets `minSize` and `maxSize`.